The ad-blocking plugin answers blocked requests with a malformed placeholder. The status line is not valid HTTP, and the HTML closes with </head> where it should close with </html>. Clients may reject or mis-render it. Blocked requests should get a well-formed response, and the test should expect the corrected markup.

Today the plugin builds its AD byte array once, when it is attached, and sends it unchanged for every blocked request. That array begins with "HTTP 200 OK", which has no protocol version, and ends with "</body></head>". The existing test in SharpProxyService.Tests asserts that the response ends with "[AD]</font></p></body></head>", so it pins the bug in place. I am changing the placeholder to start with "HTTP/1.0 200 OK" and to close with </html>. This test's expected suffix has to change to "[AD]</font></p></body></html>". Its other checks stay as they are: no request reaches the origin for the blocked URL, and "/ads/allowed" and "/news" still pass through to "origin says hello".

While I'm in the plugin, I'll also deal with detach order. Right now MyConfig is set to null before the Request_Builded handler is removed, so a request arriving in that gap can reach SS_Request_Builded with no config. I'll remove the handler first and null the config after.

In the matcher, the black and white list loops will read under the same lock the list setters take. A fragment that occurs at index 0 is currently skipped because the check is "> 0", so I'll make it ">= 0". Neither of these is pinned by this test, so a separate test is probably worth adding for a pattern fragment at the very start of the URL.